Using items on an ingredient raises its level, but that level has no effect on the sweets made with it. Each level should add one to the appearance, taste and flavour of every sweet that uses the ingredient. This should hold for sweets made earlier and for sweets made later, so that levelling ingredients is worth doing.

Today the making code adds up each part's wayou, sweet and tex figures, with the dish kept out of the temperature. It then computes finalAppearance, finalTaste and finalFlavor from the base figure times its boost over 100, times the combo over 100. The ingredient level stored under SYSSAVEB_MATERIAL_LV never enters that sum. In the same loop over parts I add GameForm.GetMaterialLv(m.id_) into a running lv and add lv once to each of the three figures, after the boost and combo scaling. That keeps it a flat +1 per level, as the rule says, and the multiplication does not scale it.

For sweets that already exist, UseItemOnMaterial has to call AddMaterialLvToSweets with the gain, so recipes and shelf goods with that ingredient rise by the same amount. A dish part that also counts as an ingredient adds its own level too. Null parts are skipped before this point. The test should make a shortcake, level Material0, and check that the recipe and the shelf copy each gained one. It should then make the shortcake again and check that the new recipe's three figures equal the old ones plus one.